The plugins controller that drives the troubleshooter exposes its front-end callback as a public property spelled "Delagte", and the delegate handler that talks to the web view holds that controller in a field spelled "_pluginsControler". These misspellings make the code harder to search and read. They also invite new code to copy the wrong names, since the public property is part of the controller's surface. I want both spelled correctly, with no change in behavior. The handler and controller should keep wiring, testing, fixing and selecting plugins exactly as they do now.

Right now the delegate handler's constructor stores the passed-in MainPluginsController in `_pluginsControler` and assigns itself to `_pluginsControler.Delagte`. The controller's `Delagte` setter saves the value in `_delagte`. It then pushes the same value into each plugin controller's `Delegate` property. That property is already spelled correctly, so the naming is inconsistent within a single setter. `NotifyJobFinished` and `NotifyJobStarted` call `OnEvent` through `Delagte`. In the handler, `GetPlugins`, `TestForIssues`, `FixIssues`, `AddToSelection` and `RemoveFromSelection` all go through the misspelled field.

I'm renaming the public property to `Delegate` and its backing field to `_delegate`, matching what the per-plugin controllers use. The handler's private field becomes `_pluginsController`. I could add a correctly spelled alias and keep `Delagte` around. But that leaves two names for one thing, and the point is to get rid of the typo. A clean rename is better because the compiler will flag any leftover use of the old name.

`Delegate` is a plain identifier in C#, unlike the lowercase `delegate` keyword. It doesn't clash, and the plugin controllers already use it as a property name. Anything else that reads or writes `Delagte` has to be updated at the same time, since the build fails otherwise. I still need to search the rest of the project for other references, including any UI or test code. Behavior shouldn't change at all. A useful test would set the controller's `Delegate` and check that every plugin controller receives the same instance. It should also check that the job started and job finished notifications reach `OnEvent` with the `EVENT_JOB_STARTED` and `EVENT_JOB_FINISHED` event names.